When the server answers a batch with DuplicatedCommandId, the batch task never finishes: neither Complete nor Error fires, the consumed items are kept, and the task sits in the running list indefinitely. Retried requests also keep an old error code. After a ClanLocked or LongDeliveryTime resend, or a command retry that later fails in transport, `Result` still shows the earlier error instead of the real outcome. A handler that once reports false also blocks Complete for every later request that uses it. Callers need accurate outcomes and tasks that always end.

Right now the batch's server-error switch has an empty case for `ServerError.DuplicatedCommandId`. The comment says it plainly: nothing fires and the consumed items are not cleared, so the task stays unfinished. The current test only confirms that the log is empty and one task is still running. For ClanLocked (while `_clanLockedRetries < 5`) and for LongDeliveryTime, the code builds a fresh `BatchRequest` and attaches the handlers again, but `Result` keeps the code from the failed attempt. The command retry path does the same: it calls `_getParams`, makes a new request, and leaves `Result` alone. If that retry then fails in transport, it probably never writes a new code, so the old ClanLocked code survives.

For DuplicatedCommandId I want the batch to fail like any other server error. The simplest way is to call `OnBatchRequestError(request)`, which already clears the consumed items and fires Error. I could try to resend with a fresh id, but that would be new behaviour that nobody has asked for. Reusing the existing error path also keeps item clearing in one place. The check is that the next batch goes out with `"[]"`.

For stale codes, I reset `Result = null` at the start of every new attempt: in both batch resend branches and at the top of the command retry. The tests should show that a successful LongDeliveryTime resend leaves both `batch.Result` and `command.Result` null. They should also show that a command which hits the sixth ClanLocked and then gets a 500 ends with `UnknownError`, not ClanLocked. The five-retry limit itself does not change.

The handler chain has a related sticky flag. `_keepProcessing` is ANDed with each report and never reset, so one false report blocks every later request that reuses the handler. Resetting it to true in `Handle` limits the effect to a single request. The test should flip a handler back to keep going and confirm that a following request ends. Separately, `SendInit` passes `SendBatch(true, false)`. I will check what that second argument controls before I change it to true alongside this work.